When the gear puzzle is already solved, or is solved or skipped again, the moving gear is placed at the wrong spot whenever the puzzle's root is not at the origin. It should land exactly on the target coordinate's world position. This should hold on re-entry and after paying gold to skip the puzzle. It needs test coverage so the bug cannot come back quietly.

GearGame currently snaps mGameobject to the goal in two places: on re-entry when the operation data for "GearGame" is set, and in LockOpen. Both assign the target's anchoredPosition, which is a local, parent-relative value, to transform.position, which is in world space. The two only happen to agree when the hierarchy sits at the origin. The existing test builds the maze at the origin, so it never exposes the mismatch. I'm switching both assignments to DownRectTransform.position, so world space is assigned to world space. That is simpler than converting the anchored value through parent transforms.

In the test, I let GearMaze take the operation name so it can build a second instance under "GearSkip". I offset the root's localPosition so any local/world confusion shows up as a position mismatch. The skip path is driven by attaching a ComponentSkip pointing at the lock, setting Gold to 5, and pressing Btn_Skip and then Btn_CWYes. That path probably ends in LockOpen, which still needs a look. The test should check that the re-entered gear and the skipped gear both sit at MoveCoordinate[1].DownRectTransform.position, with no errors logged.